The game master's state enum and the enemy force's state enum have short names whose meaning is unclear: `N5GameMaster.cu` and `N5EnemyForce.bu`. The player's state type, by contrast, is called `PlayerState`. Every check such as `Gm.GetState() == N5GameMaster.cu.BREAK` reads like noise, both in the game code and in the test suites. I want both enums to have descriptive names that match the player's convention. Their members and behaviour must stay exactly as they are, so that the game code and the tests say what they mean.

Today `N5GameMaster` derives from `LsState<N5GameMaster.cu>`. Its partial-class event handlers compare `m_State` against `N5GameMaster.cu.ON_GAME` and call `SetNextState` with `cu.END`, `cu.BREAK` or `cu.BREAK_ONESHOT`. The tests have the same problem in this file:
- The play-until-game-over loop checks for `N5GameMaster.cu.BREAK` before clicking next wave.
- The interstitial and ad tests assert `cu.ON_GAME` and `cu.IDLE`.
- The leaderboard test forces `SetNextState(N5GameMaster.cu.BREAK)`.

The normal-game tests also compare against `N5EnemyForce.bu.ATTACK`, next to `N5UnitPlayer.PlayerState.IDLE`. That pairing shows the inconsistency plainly: one state type has a readable name and the other two do not.

Nothing is functionally broken. The need is readability and consistency. Someone reading `cu.IDLE` has to chase the declaration to learn it is the game master's lifecycle state. Following the existing `PlayerState` pattern, I am naming them `GameState` for the master and `ForceState` for the enemy force. Each is nested in its owning class, so call sites read as `N5GameMaster.GameState.ON_GAME`.

I considered two lighter options:
- A `using` alias in the test files. This would make the tests readable but leave the game code as opaque as before.
- A second name alongside the old one. This would give two spellings for one thing.

A straight rename across the project is cleaner. It is also mechanical, because the compiler flags every reference I miss.

The members stay unchanged: `IDLE`, `ON_GAME`, `BREAK`, `BREAK_ONESHOT`, `END` and `ATTACK`, so underlying values and control flow are untouched. The generic argument to `LsState<>` has to change in every partial declaration of `N5GameMaster`. Otherwise the partials disagree on the base class and the build fails.

Several places need updating:
- `ChallengeAndSaveTests` has a private `RunUntil` helper whose parameter type is the old enum, so its signature changes too.
- `NormalGameTests` uses both enums.
- `BootTests` uses the game master's enum.
- Any enemy-force code that references `bu` internally.

One thing still needs a look: anything that might persist or look up these enum types by name, such as serialized scene data or reflection over type names. A rename would silently break that. The string commands like `click N5GameMaster.ON_CLICK_START` name methods, not the enum, so they are unaffected.

For testing, no new behaviour exists to pin down. The existing suites are the check. They must compile against the new names and pass with identical assertions, such as `ON_GAME` after starting with an ad, `IDLE` after exiting from pause, and the leaderboard report after forcing `BREAK`. That confirms the change is purely nominal. The suites should also show no new entries in `Host.Exceptions`.